Several level-style senders in the camera control library force every caller to pass a `com` byte array, even when there is nothing to pack into. Affected are the black R/G/B/master senders, the skin detail 1 level, phase, width and saturation senders, and the skin detail 1 auto hue channel sender. The gamma and black gamma senders in the neighbouring file have the same problem. Callers such as a value-polling routine end up writing out a buffer argument they do not need. The `com` argument should be optional on these methods, and existing callers must keep working unchanged.

Right now `SendBlackRCom`, `SendBlackGCom`, `SendBlackBCom` and `SendBlackMasterCom` take `bool all, CommandModifier mod, short data, byte[] com, bool gall = true`. The skin detail 1 level, phase, width and saturation senders have the same shape, and `SendSkindetail1AutoHueChCom` takes `bool all, AutoSetupStatus stat, byte[] com, bool gall = true`. Every one of them passes `com` straight through to its lower-level `send_..._com` routine, and `mod` goes through as an int, or `stat` as a byte. Only `gall` has a default, so any caller that just wants to fire a GET or set a value still has to supply a `com` argument explicitly.

That gets awkward as soon as I write a generic request routine that walks a list of command IDs and issues a GET for each one. Some senders in that mix, such as the mode-campw and ATW-on ones, are already called without any buffer. These level senders, though, demand one. The gamma, black gamma and knee group in the other file has the identical signature problem. I want one consistent calling convention across the whole family, with a buffer passed only when the caller actually packs commands.

The minimal fix is to give `com` a default of `null` on each of these methods. Passing null explicitly is already legal today, so the default adds no new state for the lower layer to handle. I still want to look inside `send_black_R_com` and its siblings to confirm how they treat a null `com`. Probably null means "send directly" rather than "pack into this array", but I haven't verified that.

I prefer this over adding parameterless overloads. With `mod`, `data` and `gall` involved, new overloads would double the method count and risk ambiguous calls. A default value also keeps the compiled signature identical, so existing binaries and call sites are unaffected. One edge case is ordering. Because `gall` comes after `com`, a caller who wants to set `gall` without a buffer must either pass `null` positionally or use a named argument. That is acceptable.

I apply the same default to the skin detail 1 senders and the auto hue channel sender. The related gamma/black gamma senders in the other file need the same treatment. I should also check whether other members of these groups still require `com`, for example the white senders, the skin detail 2/3 variants, and the flare and detail senders. They all need the same default if the polling code calls them without a buffer. I also need to check that no existing overload with a matching shorter parameter list would become ambiguous.

A test should pin down three things. First, calling each changed method with `com` omitted behaves exactly like passing `null` explicitly, with the same return value and the same emitted command. Second, existing calls that pass a real buffer still pack into it as before. Third, `gall` keeps defaulting to true when omitted.